The terrain-forming script works, but its local names make it hard to follow. The set called currentHeights holds the indexes of locked cells, not heights. The per-pass set is called somethingSomething. A neighbour average is stored in a variable called neighbours, the neighbour count is num, and the normalised squared distance in the smoothing step is ab. There is also a local that only ever holds zero. I want these names to say what the values mean, so the spreading and smoothing logic can be read and maintained. The output must stay exactly the same.

The method first casts a ray down at each heightmap sample. Every sample that hits the floor gets its height set and its hash added to a set. A number of spreading passes follow. In each pass, every cell not in that set takes the average of its locked neighbours, but only if that average is above 0. The filled cells are collected in a second set, which is merged into the first only after the pass. Then SmoothAround blends unlocked cells near the outer ring toward 0, using Mathf.Max so heights only ever rise. The logic is fine. The names work against it.

The main offender is currentHeights. It never holds a height; it holds the hashes of cells that the spreading passes must not touch. The comments already call these locked cells, and both GetLockedNeighboursAverage and SmoothAround take the same set as a parameter named locked. Renaming it to lockedCells makes the local match what the helpers call it. The per-pass set becomes filledThisPass, which fits the existing comment that cells filled in a pass are locked only afterward. The value returned by GetLockedNeighboursAverage becomes neighboursAverage, because it is an average and not a collection or a count.

Inside GetLockedNeighboursAverage, num is the number of locked neighbours that contributed, so count is clearer next to sum. In SmoothAround, ab is the squared distance multiplied by the prestored 1/(radius*radius), and it is compared against 1. normalisedDistanceSqr says exactly that. The local zero only feeds Mathf.SmoothStep as the target height, so I inline the literal 0. It converts to the same float, so the result is identical.

I am only renaming here and not restructuring. The neighbour checks could be folded into a loop over offsets. The redundant repeated z > 0 tests in two of the diagonal conditions could be dropped. Doing that here would mix behaviour-sensitive edits into a readability pass and make both harder to review. Whether the "average of 0 or below counts as no neighbour" rule is what we want is a separate question for a separate change. This pass keeps every condition, bound and index order exactly as it is, including the [z, x] indexing that SetHeights expects.

All the renamed identifiers are locals or method-local variables. The parameter names of the two static helpers stay as they are. Nothing outside the file should need to change, though it is worth a quick search for any stray reference before building. I also need to update every use inside the loop bodies consistently: the Contains check, the call into GetLockedNeighboursAverage, the UnionWith at the end of each pass, and the SmoothAround call. A missed one would either fail to compile or, worse, shadow nothing and compile fine, so a careful search for each old name is worth doing.

A test should pin down that behaviour is unchanged. It would run the forming method on a fixed small terrain with a known floor layout and a fixed numberOfIterations, then compare the resulting height array value for value against the result before the rename. Useful cases include cells on the heightmap edges, where the bounds checks matter, and cells with no locked neighbour, which must stay untouched. The smoothing results near the 20-unit radius boundary should also match.